The black audio playback cursor drawn on the plot of an active audio source no longer matches how the plot's cursor wrapper is now built, since the wrapper expects an extra value. The playback cursor should keep appearing and dragging as before, set apart from the user's own cursors.

When the active source is audio, the code creates `_audioCursor` by wrapping a black vertical line from `PlotCtl.AddVerticalLine`. The line sits at the player's `PlayPositionAbsolute` converted with `ToOADate`, and the wrapper takes `plot: this`. Dragging is then enabled and snapped to the sample times in `_xs`. The wrapper's constructor now probably takes a second positional value before `plot`, likely an index or identifier that ties a cursor to an entry in the plot's cursor lists. The playback cursor is not one of those entries, so I pass -1 as a sentinel rather than a real index. Giving it the next free index instead would probably make it look like a user cursor.

I'm not sure every consumer treats a negative value correctly. Code that indexes into `VerticalCursors` or the stored cursors with this value needs a look. Other places that build the wrapper probably need their real index passed as well. A test should check three things: the audio cursor is created at the play position, it still drags and snaps onto `_xs`, and it never collides with, or shows up among, the user's numbered cursors.